When the chart has no data, releasing the left mouse button leaves the chart behaving as if the button were still held. When a drag ends without zooming, the selection box stays on screen. Both should end cleanly on release.

In DrawingCanvas_MouseLeftButtonUp, the check on drawingCanvas.AllDatas.Count == 0 returns before isMouseDown is cleared and before mMode goes back to MouseMode.VIEW. On an empty chart, every release therefore leaves the flags stuck, and later mouse handling probably misbehaves. I am moving the two resets above the early return, so the release always ends the gesture whatever the data state. The rest of the handler still needs data, so the early return stays.

The second problem is in the branch that zooms and calls ShowToCanvas. When that branch is not taken, nothing removes rectVisual, so the selection box stays drawn. I am adding an else branch that calls RemoveVisual(rectVisual) and InvalidateVisual. I am not removing the box before the branch, because the zoom path may rely on it. I should check that RemoveVisual tolerates a visual that was never added, such as after a click with no drag. Tests should cover that a release on an empty chart resets isMouseDown and mMode, and that a release that does not zoom leaves no selection box.